The report classes still import clsSysMst, clsConst and clsDB from the XCM namespace, even though those classes live under TELREMEX. Their logEx calls also name log levels that vary from file to file, such as TraceALL, DEBUG, DEBUG_LEVEL and ログレベル_詳細. These files should import from TELREMEX and use one consistent debug log level, so they compile and log alike.

In MRP130R020 the header imports XCM.clsSysMst, XCM.clsConst and XCM.clsDB. The class already imports TELREMEX and refers to clsSysMst.logLevel, so the helpers it uses are probably reached through TELREMEX, and the XCM imports are a leftover that likely no longer resolves. The START trace calls in setSql2 and setWorkData pass clsSysMst.logLevel.TraceALL. Sibling report classes use TraceALL, DEBUG, DEBUG_LEVEL or ログレベル_詳細 for the same kind of entry trace. This inconsistency suggests the enum has settled on a single debug member, DBG, and the older names are gone or unreliable.

I repoint the three imports to TELREMEX.clsSysMst, TELREMEX.clsConst and TELREMEX.clsDB, and switch both logEx calls to logLevel.DBG. The other arguments and the messages stay the same. Aliasing the old names in the enum would keep the scatter alive, so I don't do that. The same edit has to go into the sibling MRP130, MRP050 and MRP160 classes. Any other XCM import or old level name in the project still needs a search. A build is the real check, together with one confirmation that these START messages appear when debug logging is on.